The teleprompter's rotating messages behave backwards around bonuses. They keep cycling while a bonus plays and then stop once the bonus ends. They should pause for the bonus and resume rotating with a fresh random message when the bonus starts transitioning out.

In RTR_TeleprompterMessage, the two bonus handlers have their bodies in the wrong places. GameController_OnBonusTransitionInEnd sets enabled to true, hides all messages and picks a random one. GameController_OnBonusTransitionOutStartEvent sets enabled to false. So the teleprompter goes live just as the bonus begins and goes dark as it ends. The comments make the intent plain: disabling stops Update so the timer does not advance during the bonus, and the timer keeps its remaining time when re-enabled. Those comments simply sit on the wrong handlers. The fix is to swap the bodies so that transition-in end disables the component and transition-out start re-enables it, hides everything and calls RandomizeMessage. Using the enabled flag to freeze Update is already the chosen mechanism, so I keep it and don't add a separate paused state.

The test should pin down both halves of the behaviour. It builds an inactive GameObject and injects two AlphaRendererGroup messages into the private messages list. It then activates the object and steps the player loop, probably so the handlers get subscribed. Firing the controller's bonus transition-end event should leave the component disabled, and firing transition-out start should enable it again. I still need to confirm that InvokeOnBonusTransitionEndEvent is the trigger that reaches OnBonusTransitionInEnd.